In the printed member lists ("ELENCO SOCI CON TESSERE …"), the TESSERA CENTRO column is wrong. A member's booked centre card does not show up in it. When a member has no card, the column can show the card of the member printed before them. Each row must show only that member's own card, or nothing.

In the print loop, each member's fields are cleared at the top of the iteration: pale, ballo, nome, and the renewal fields when RadioButton19 is checked. TesseraAff is not among them. When a record is split into elem, the card value goes into NumTessAff, not TesseraAff. That happens with elem(3) in the four-field layout and with elem(4) in the other one. The column therefore probably prints a TesseraAff that is never set for the current member and that keeps whatever an earlier row left in it. My fix is to read the card into TesseraAff in both branches and to reset TesseraAff to "" alongside the other per-member fields. Only renaming the target would still let a member without a card inherit the previous one.

The existing test already has ROSSI before VERDI, so it covers both cases. I will insert a Tessere row for VERDI (code '0002') with TesseraAff 'PROPOSTA'. Then I will print with RadioButton19 and with RadioButton9, which should produce the PROPOSTA file and the TUTTE file. In the PROPOSTA file, VERDI LUCA's line should end with a tab and PROPOSTA. In the TUTTE file, it should end with a bare tab, meaning an empty column and nothing carried over from ROSSI. I still need to check that the folder path and the file-name prefix match what Stampa actually writes.